In the parameters grid, picking a user with a row's "find user" button currently writes that user into every user-type row, not only the row whose button was clicked. Any values the user already entered elsewhere are silently overwritten. The "browse" button beside path parameters does nothing at all. Picking a user should fill only the row whose button was clicked. Browsing should let the user choose a folder and put the chosen path into that parameter's value cell, shown at once. This lets people fill several user or path parameters independently.

Right now FindUser_Click opens the SelectUsers picker, kept in m_oSearchUsers, and on success walks every row and column of cGridControl. For each attribute of USER type whose cell is an EDITSTRCTRL it sets Value and, if a live TextCtrl exists, its Text. Nothing in that loop knows which button fired the event, so every user row gets the same value. Browse_Click has an empty body. Both handlers need to know which row, and for Browse which cell, the clicked button belongs to.

The handler only has `sender`, so the button itself has to carry its position. MetadataConflictForm already does this by packing the row into the upper 16 bits and the column into the lower 16 bits of the button's Tag as a uint. I'll follow that pattern rather than searching the grid for the button or keeping a separate button-to-row map. In the grid-building loop I'll set each cell's RowCol to (curRow << 16 | j). I still need to check that the grid control copies RowCol into the Tag of the button it creates as a boxed uint, because the unboxing cast throws on any other type or on null.

In FindUser_Click I decode nRow and add i == nRow to the existing condition, so the rest of the loop stays the same. In Browse_Click I decode nRow and the column, then subtract one so the target is the value cell just left of the button. I show m_oFolderBrowserDialog modally with this form as owner. On OK I set that cell's Value, and its TextCtrl.Text if a TextCtrl is live, matching how the user picker writes. On Cancel nothing changes. I should confirm m_oFolderBrowserDialog is created and initialised on this form. The minus one assumes the browse button is never in column 0 and that the path value always sits directly left of it, which holds for the current column layout but is worth a note. The 16-bit packing limits rows and columns to 65535, which is far beyond any realistic parameter count.

Tests should cover a grid with two or more user rows: picking a user from the second row's button changes only that row and leaves the others as they were. Browsing from a path row and choosing a folder should update exactly the cell left of the button, both its stored value and its visible text. Cancelling either dialog should leave every cell unchanged.